When a mail is sent, the add-in header should carry exactly one up-to-date entry for this add-in, with other add-ins' entries left as they are. Today an older entry of ours, for example "EvriLio 0.9", survives next to the new one, and stripping can leave a stray comma.

Before writing its own entry into MailerAddinHeader.Header, the setter tries to strip an existing one. It searches the value, ignoring case, for MailerAddinHeader.Header, which is the header's own name, instead of this add-in's entry. So a value like "EvriLio 0.9,Other 2.0" never matches, and the stale version stays behind. When something does match, Remove covers the span only up to the comma, not the comma itself. That leaves a leading comma in front of the remaining entries, probably giving a doubled comma once our fresh entry is put back in front.

I will search for this.Logic.AddinFileNode followed by a space, so the match is our name plus version and not a longer name that merely starts the same way. I will also extend the removed span by one so the comma goes with it. The branch where no comma follows our entry, meaning it is the last one, still needs a look. In the test, I replace the old marker-based assertions with an exact equality: seeding "EvriLio 0.9,Other 2.0" and sending must give "EvriLio " plus AddinVersion, then ",Other 2.0".